The sensor-type and display-transform enums used by the overview controls are getting renamed in the shared library: the "no sensor" value becomes Unspecified and the identity transform becomes Unity, and ProportionalFill goes away. This code still uses the old names, so it no longer builds against the updated enums. It needs to follow the new names while keeping the same behaviour.

Right now this class treats a sensor entry as drawn by RT whenever SensorType is not SensorTypes.Undefined. Invalidate resets Transform to DisplayImageTransform.NoTransform and SensorType to Undefined, and it leaves SensorIndex alone. The size computation switches on info.Transform. NoTransform and Rotate180 keep the sensor size as it is. Another group of cases swaps width and height. ProportionalFill shares a label with default and falls back to imageSize. Once the enums are renamed, every one of those references breaks. I could add aliases to the enums, but that keeps dead names around, so I'll rename the references here: Undefined becomes Unspecified and NoTransform becomes Unity.

ProportionalFill no longer exists, so I just drop its case label. It was already grouped with default, so it still falls back to imageSize. Other files use these enum members as well and need the same renames, and I still need to check them. Tests should cover three things. Invalidate makes WasDrawnByRT false and leaves SensorIndex unchanged. Unity and Rotate180 keep the original size. Any transform not handled explicitly falls back to imageSize.